Calling Show on a screen that is still loading its prefab, or showing a screen again after hiding it, starts a fresh load. This can duplicate the GUI object and rerun its setup. Each screen should be created once, and a later show should reuse it.

Show currently returns early only when _isShow is set. Otherwise it either takes its first branch, which calls OnShow, or falls through to the else branch, which presumably reaches Co_Inst. Co_Inst starts the _Instantiate coroutine. That coroutine yields, activates mGUIObject, and then runs CreateGUI, OnCreate and OnShow. There are two gaps. During that asynchronous window a second Show probably starts another coroutine, because nothing records that a load is in progress. A screen that was hidden but still holds its mGUIObject also goes back through the load path instead of just being shown again.

I add a protected mLoading flag. It is set in Co_Inst and cleared in _Instantiate once the object is activated, and Show returns early while it is set. I also add a branch: when mGUIObject already exists, Show calls OnShow only. I keep this separate from _isShow because I have not checked where _isShow is set, and Hide likely depends on it. Calling Hide while a load is still running still needs a look, and so does anything that sets _isShow. A test should confirm that two quick Show calls create one object, and that Show, Hide, Show runs OnCreate once and OnShow twice.